When baking exposed properties to curves with the constant-key reducer off, or for properties marked to skip the reducer, every sample is keyed at time zero, so the recorded animation collapses to a single key. Bool and enum properties also abort the bake with an exception. Samples should be keyed at their actual sample time, and bool and enum values should bake as they do with the reducer.

In the non-reducer branch, taken when `useConstKeyReducer` is false or `path.attribute.skipKeyReducer` is set, each case calls `curve.AddKey(TimeLong.zero, …)`. Every frame therefore writes to the same time, and only the last value survives. That branch handles only float, int, Vector3 and Quaternion, and throws `InvalidOperationException` for anything else. The existing comment says the reducer branch keys at the sample time and also handles bool and enum. So the non-reducer path is simply behind, not intentionally different.

The fix is to key at `start`, which I take to be the current sample time the reducer branch uses. I'll confirm that before relying on it. I also want bool and enum cases that match the reducer's conversion: bool becomes 1f or 0f, and an enum goes through `Convert.ToSingle`. I should check that `System` is imported for `Enum` and `Convert`.

Enums with non-int underlying types still convert through `Convert.ToSingle`. Other value types continue to throw, and the comment should say so.

A test should bake a property that changes over several frames with the reducer off, and check that there is one key per sample time with the right values. It should also check that bool and enum properties bake without throwing.